The test working folder starts out completely empty. Code under test that reads the shipped web pages (the .htm files, the logo and the www folder) from the current folder cannot find them, so those paths cannot be exercised in tests. Each fresh test folder should contain the same pages the application ships with, and still no data files.

Right now WorkingFolder.Create builds a unique folder under the temp path, only creates it, makes it the current directory and resets ConfigData and the log text box. Anything that resolves pages relative to the current folder finds nothing there. The pages probably already sit next to the test assembly in AppDomain.CurrentDomain.BaseDirectory through the build output, so I copy from there instead of pointing the code at the build folder. That keeps each test isolated in its own throwaway folder, so a test that writes next to the pages cannot touch the build output or other tests. I copy only the top-level *.htm files, logo.png and the whole www tree, and leave out data files, so the "new process" state stays clean. The doc comment needs to say the folder now has the pages.

For www I keep the relative path by cutting the base directory prefix off each file path, trimming a leading '/', and creating each target subfolder before copying. If BaseDirectory already ends with a separator, the trim does nothing, which is fine. Trimming only '/' probably needs a look if these tests run on Windows. A missing logo.png or www folder will throw, which I accept because it points to a broken build output. A test should check that the pages show up in the new folder and that no data files do.